The student screen crashes when it opens without an observation loaded or with no student selected. It dereferences the observation to load the goal, and the student to fill in the card. The screen should still show what it can, the period label at least, instead of crashing.

Right now the goal is loaded by calling observacionesController.getMeta with observacion.NombreInternoAsig, alumnoSeleccionado.Id and idPeriodo, with no check on observacion. If no observation exists for the selected context, this throws a null reference before the rest of the loading runs. Later, in the UI update, alumnoText is filled from alumnoSeleccionado.Nombres and Curso, and the photo code reads alumnoSeleccionado.Foto. A missing student crashes both. I'll make meta fall back to null when observacion is null. The goal call also reads alumnoSeleccionado.Id, so a null student can probably still crash there unless earlier code rules that case out, and that needs a look.

In the UI update I'll guard the name text. I'll still set periodoButton.Text and the observation text, then return before the photo and everything below it when no student is selected. That is simpler than wrapping each later student access. Anything that handles a null meta further down still needs checking. A test should open the screen with a null observation and with a null student, and assert that there's no exception and that the period text is set.